Resource keys nested more than one level deep, such as "A.B.C.Title", produce broken JavaScript in the resource script that s=nui-resources serves. The parent objects are not all defined, so the deep strings cannot be assigned. Each parent level, from the outermost down, should be defined in order.

The method splits the key on dots and, for every component except the last, should emit a statement like "Norlelia.Resources.A = Norlelia.Resources.A|| {}; ". Today the same variable, objectScript, serves both as the running parent path and as the output text. After the first step it holds the whole statement rather than a path. On the next step the new object path is built from that statement, which yields nonsense such as a statement followed by ".B". Each step also folds the earlier text into the new path instead of keeping it as its own statement. A key with one dot still works. With two or more parents, the earlier definitions end up buried inside garbage.

I am keeping the parent path in its own variable and appending each statement to objectScript, so A is defined before A.B. A key with no dot still returns the initial value, which is probably empty, as the comment says. A key with one dot gives the same output as before. A test should build a resource file containing "A.B.C.Title", fetch the script through CoreResourceStringList, and check that "Norlelia.Resources.A.B = Norlelia.Resources.A.B|| {};" appears in it. It should also restore ResourceDirectory afterwards and remove the test's resource manager.